The assigned unit AU2x8503 still reads the learner's working folder through the generic Paths.Item(Resources) accessor. It uses it when it copies the source file into place during setup and when it closes every open file in the working and template folders in TestComplete. Sibling units such as AU2x8201, AU2x8120 and AU2x8518 are moving to a clearly named working-folder accessor on Paths. This unit should do the same, so that all units resolve the per-user working folder the same way and stay consistent with the path API.

Right now AU2x8503 builds its FolderInfos with SourceFolder set to Paths.SourceFilePath and DestinationFolder set to Paths.Item(Resources). That means the learner's copy of the source file lands in whatever folder Item resolves to. TestComplete then passes that same Paths.Item(Resources), along with Paths.TemplateFolder(Resources), to CloseAllFilesInJalralorFolders. It does this in two places. One is the branch taken when enuReadyState.ReadyState is 0. The other is the normal path, after RestoreParamApplication.

The other units are switching to Paths.WorkingFolder(Resources), which names the intent directly. I want this unit on the same accessor. If it isn't, the copy destination and the folder being closed could drift apart from the other units. They could also drift apart from each other inside this class. So I replace all three uses together, and the destination where the file is copied stays the folder that later gets cleaned up. I am not touching the ReadyState comparisons here. They already compare against EnuReadyState.Ok, the same value the sibling units are moving to.

I should search the rest of the class and its companions for any leftover Paths.Item(Resources) calls. I also need to check that WorkingFolder resolves to the same location Item did for this unit. A test should check two things: Init copies File_SourceName_1 into the working folder, and both TestComplete exits close files in that same folder and in the template folder.